The registration-step tests have grown a long tail of cases that mostly exercise the same paths again: many adjacent step pairs in the ordering check, a detail level that leads to the same next step as another, and a second error-body example. The suite should keep one representative case per distinct behaviour so that it stays readable and a failure points clearly at what broke.

The ordering test walks a table of step pairs and checks that the first step sorts before the second. That includes nearly every neighbouring pair from 1000 up to 50000, the 2110 branch, and legacy numbers such as the short 1003/2004 forms and the +10000 completed-section forms 11300 and 12600. Most adjacent pairs only show the same comparison again. I plan to keep the ones that cover real boundaries: the start of the chain, the jump from 1700 to the 2099 detail-level question, the 2400–2500 range, the top end at 50000, and one example of each legacy mapping (1003, 2004, 12600). Dropping 11300 is fine, because 12600 already covers the completed-section offset. Before I drop the 2110 pair, I still need to check whether it is the only place that pins 2110's position.

In the GetNextStep theory, None and Limited both expect 2100. One case is enough as long as the code treats them the same way, and that is worth a quick look in the step logic. In the error-status test, the 404 body is another message-carrying case that is probably already covered by the 400 case. I keep the 500 empty-body case because it is the only check that the message comes out null.